The pipeline test helper class lets tests start pipelines and read back what a data pool announces. It does not let them exercise a single processing unit cheaply. Testing one unit today means building a full source, unit and pool chain by hand, with a unique table name and a listener each time. Calling a unit directly and looking at what it recorded is also a chore. The inbox only hands back the flattened data map, not the message itself. I want simple ways to run one unit end to end or in isolation, and a way to read whole messages, so per-unit tests stay short and readable.

Right now the test host has Listen, which returns an inbox, plus Start, Source and Write. The inbox's Next waits on the event collection for up to the given number of seconds. It takes the single DataMessage from the event and returns its GetFlowDynamicParamMap, or null on timeout. Anything beyond the data map, such as the ProcessFlowInfos and what each node recorded, is thrown away. Tests that want to check a unit therefore have to assemble a whole pipeline each time, or poke at unit internals.

I'll add two entry points. The first is an instance Run(unit config, input) that picks a fresh GUID table name and listens on "TableComplete#" plus that table. It starts a DemoDataSource with that table, period 1 and the input, followed by one processing unit with the given config. The chain ends in an EmptyDemoDataPoolConfig whose metadata ID is the table. Run then returns inbox.Next(). The random table keeps several Run calls in one host from catching each other's announcements. Using the table as the pipeline id probably also keeps them from replacing each other, since the new pipeline tests show that starting under the same type and id replaces the running pipeline. A null result means the unit stopped the message or it timed out. That is useful for filter-style units, but it costs the default 5-second wait.

The second is a static Handle(DataProcessingUnitBase, input). It builds a DataMessage with one fake "source" ProcessFlowInfo carrying the input as payload, then calls AddProcessFlowInfo(unit) and unit.Handle on a one-element list. It returns the last ProcessFlowInfo, which is the unit's own record. This skips the event bus entirely, so tests can inspect the unit's payload or state directly. I'm assuming AddProcessFlowInfo appends the unit's entry and that Handle fills it in; I should double-check that against the unit base class.

For the inbox, I'll split out NextMessage, which returns the whole DataMessage or null. Next then becomes NextMessage(seconds)?.GetFlowDynamicParamMap(), so its behaviour stays the same. It needs using directives for the DataPoolImpl, DataSourceImpl and Models.Metadata namespaces. Tests should check that Run hands back the unit's output fields and that Handle's returned record belongs to the unit, not to the fake source.